The conversion step classes in the SQL Server conversion namespace each carry the same long block of using directives. Most of those directives appear to be unneeded, which adds noise and couples these files to unrelated namespaces. Trim each file to the imports it actually uses, with no change in behaviour.

Each conversion file here opens with the same copied header of usings. It pulls in the ReferenceInformation namespaces, the whole ProjectConversionFramework tree including ProjectPostConverters, a ConverterLibrary alias and DeviceInformation. These steps probably only touch DatabaseFramework types, the Infrastructure root, Configuration and ModelInfo, so the rest looks like boilerplate that was copied from file to file. The ConverterLibrary alias in particular suggests nobody checked what was used. I will strip the unused directives rather than sort or merge them, so the edit stays small and easy to review. I keep System, DatabaseFramework, Infrastructure, Configuration and ModelInfo, plus System.Collections.Generic and System.Linq where a file already has them.

Since only imports change, the real check is that the project still builds. Any leftover reference to ConverterLibrary or a type from a removed namespace would fail at compile time. I still need to check that none of these files relied on an extension method from a dropped namespace, because that kind of breakage is easy to miss. The sibling step files get the same trim. No new tests are needed; the existing conversion tests should still pass unchanged.